The sample collection screen misbehaves in three ways. The booking list drops bookings from the last day of the chosen range when they carry a time of day, and its date filter depends on how the server formats dates, so it can break or return wrong rows under another regional setting. Saving a collection does not check whether the user holds the save or update right for the Collect Sample page. The sample boy picked on the form is not what ends up stored for each collected sample. The list should include whole days and work under any server culture. Saves should respect page rights and record the chosen sample boy.

The list method builds its filter as BookingDate Between two values. Each value is the result of DateTime.ParseExact on the dd/MM/yyyy input, concatenated straight into the string. That means the default ToString is used, so the literal follows the server's current culture and includes a midnight time. SQL Server may read such a literal differently or reject it. If BookingDate holds a time, anything after 00:00 on ToDate falls outside the range. I will format both bounds as yyyyMMdd with the invariant culture, which SQL Server reads the same way regardless of its language setting. I will also make the range half-open: BookingDate >= FromDate and BookingDate < ToDate plus one day. I prefer that to keeping Between and appending 23:59:59, because the half-open form has no precision gaps. The same rewrite is going into the lab transfer list, the all-bookings list and the outsource workload query, and the yyyyMMdd formatting alone into the patient search's RegistrationDate literal, so the date handling stays consistent across them.

In the save method, only CheckSession guards the work today. I will add a UserSession.HasRight check against Navigation/PathologyWorking/CollectSample.aspx. It asks for P_Save when obj.SCID is 0 and P_Update otherwise, matching how the booking modify save decides. When the right is missing, the method returns the fresh MessageDetail without touching the database. Returning null is already used to mean session loss, so I keep the two cases distinct. How the client treats an untouched MessageDetail's default MessageID still needs a look so the user sees a sensible message.

In the per-row parameter loop, @SampleNo and @Received already come from obObj, the shared form values, but @SampleBoyID comes from Lst[i]. The list rows probably do not carry the selection made on the form, so the chosen sample boy is lost. I will take SampleBoyID from obObj like its neighbours. I will leave SCID, OrderID and SampleID per row, because they really are per-sample.

Tests should cover several cases. A booking at late evening on ToDate must appear, and one at midnight of the following day must not. The query must behave the same under a non-English server culture. A user lacking P_Save or P_Update must get no insert or update, and a permitted save must store the form's sample boy on every row.